In the example application, the "VelvemexMainForm" tab is only an empty placeholder page, like the other tabs. It never hosts the real Velvemex map control, so the example cannot demonstrate the control. The tab should show a working VelvemexMainForm for the current graphics type. It should be loaded with the example's data set and given a sample context string and a sample popup menu. Saving should write the data back, and the second popup-menu event should visibly report the current context. Without this, a developer has no runnable reference for wiring the control into a host form.

Right now the constructor calls AddPage("VelvemexMainForm") the same way it does for "vectShapes" and "ShapeFramework.MainForm". That gives an empty tab with no control behind it. I need a real VelvemexMainForm inside that tab. The control locates its XtraTabPage two levels up the parent chain, so the page must be a DevExpress XtraTabPage containing a Panel, and the control goes into the panel. A plain TabPage from AddPage won't satisfy that lookup. So I build the XtraTabPage myself, add it to tabs.TabPages, and leave the other two tabs on AddPage.

The control also depends on the window's final size. Creating it in the constructor is too early, so I defer creation to the form's Load event. I'm splitting the work in two. AddVelvemexMainForm handles host wiring: it builds the panel, reads the DataSet through ReadData, hooks DatasourceManagerSaveAll to WriteData(ds), and hooks Velvemex_PopupMenuClick2 to a MessageBox that shows CurrentSelectNews. A public static CreateVelvemexMainForm does the configuration so other hosts can reuse it. It fills TableNameToSjyidList with each table's name mapped to itself, calls SetParent, and sets GraphicsType. For "多井对比图" and "连井栅状图" it builds a CurrentSelectNews string with a multi-well JH ("W1-W2-W3"); every other type gets "W1". It also supplies a two-item popup menu XML and assigns WellInfo last.

The order of those settings probably matters, since the control may read the table mapping and the context when it receives data. That needs a check against the control's setters. Later tab switches shouldn't re-run the Load handler, but that is worth confirming. A test should confirm four things: the first tab is an XtraTabPage containing a panel with the map, the JH value follows the graphics type, saving calls WriteData, and the popup event shows the context string.